Several data-access methods handle an unexpected exception by logging it and rethrowing, but they also reset the retry state first. That reset does nothing useful, and if the state outlives the call it could stop later calls from retrying. The catch-all path should only log and rethrow.

Each of these data-access methods probably runs inside a retry loop driven by Retry. The specific handlers above the final catch are not shown here, but they likely set Retry for transient failures. The final catch (Exception ex) sets Retry = false, dumps the error through ErrorDump.DumpError (skipped in two places when NoErrorDump is set), and then rethrows. Because the rethrow leaves the method right away, the loop condition is never checked again. If Retry is a local, the assignment is dead. If it is a field or property, which I still need to confirm, it leaks into later calls and quietly turns off retrying for them.

So the cleanest fix is to drop the assignment in all six catch-all handlers and keep the logging, the NoErrorDump checks and the bare throw exactly as they are. The bare throw keeps the stack trace. I would not move the reset into a finally block or reset Retry elsewhere, because that would change behaviour on the paths that are meant to retry. A test should check that an unexpected exception still reaches the caller, is dumped unless NoErrorDump is set, and does not change whether a following call retries.